A player's choices do not survive the next main-menu load. After picking a portrait, favourite card, card back background and trim, hints, difficulty, ability-tooltip visibility, or clearing the "new cards" markers, fresh player data from the server can bring back the old values. The server should keep every one of these choices so they come back intact. It should refuse a portrait the player has not unlocked and a card back they do not own or that does not fit the slot. Unmake, for a player with several decks, needs the full deck list available after a reload.

The existing jobs in this test class log a guest in, drive the client through `Cc`, and poll with `Until`. They read failures through the `Error` helper, which pulls the text out of an `ErrorMessage`. None of them checks what happens when the client throws away its copy of the player data and asks the server again. That is what the main menu does on every login (`MainMenu2.onLogin`): `RetrievePlayerData(true)` replaces the client's data with the server's. So any choice the client only keeps locally, or sends without the server storing it, is probably lost at that point. Portrait, favourites, hints, difficulty, tooltip settings and the new-card flags all look like candidates.

I want a small reload helper that does exactly what the menu does. It registers a one-off `GetPlayerData` handler, calls `RetrievePlayerData(true)`, waits for the reply, then unregisters the handler. The test then goes through a real reload instead of a process restart, which is the path players actually hit. Checking the client's cached values straight after each setter would prove nothing, because those values would come back correct even if the server never stored anything.

The first half of the test makes every choice the way the UI does. It changes the portrait through `ChangePlayerProfile` and waits for the `SetPlayerProfileDataMessage`. It sets the three favourites as `SetOptionMessage` requests and waits for each echo, as the cardback tabs and `CardInfoPanel` do. It sets a hint, the difficulty and a hidden ability tooltip, then saves the tooltip settings. To fake a pack's new cards it marks them on the server-side data and then calls `ClearNewCards`. After the reload every value must match, and the portrait must still resolve to art through `ArtDatabase`, so a bad guid can't pass unnoticed.

The second half covers refusals the client would not catch on its own. I edit the server's `data` directly so the client still believes the default portrait is unlocked. The server then has to reject the change with a "PortraitLocked" error and leave the stored portrait alone. For card backs I remove the background from the unlocked set and try three requests: that background, a card guid used as a trim, and a trim used as a material. All three must fail with "InvalidCardback", and the stored favourite background must stay where it was. The mismatched-kind cases matter because a guid that exists is not automatically valid for that slot.

Beyond the test, the server needs handlers that store and check the profile and option changes. It also has to keep hints, difficulty, tooltip settings and the cleared new flags, and include all of them in the `GetPlayerData` response. Those handlers still need to be looked at. The client side of `ClearNewCards` and `SaveAbilityTooltipSettings` probably has to send something to the server rather than only changing local state.

Finally, the Unmake path in `CraftingPanel.ConfirmUnmakeCoroutine` needs the whole deck list. I save a second deck, reload, then call `RetrieveAllDecks`. The test must see `HasAllDecks` set and exactly two digests. That shows a reload doesn't leave deck retrieval broken or partial.